When both skewed sides of a slab are squared with the "perpendicular, all inside" option, the polygon shift reported by the right-angle adjustment seems to reflect only one side's movement. It should add up both sides, or later placement will be offset.

The case I need to pin is a four-point outline, (0,0), (0,2400), (5000,2900), (5000,500). Both long sides rise 500 over 5000. The option is PerpendicularAllInside, the tolerance is 0.01, and the index list is 0 and 3, which keeps side 0 at the half position. Side 1 is squared inside, which moves it by +500. Side 0 moves half way, which is -250. The Vector that AdjustRightAngles returns should be the sum, so Y is 250. I suspect the shift is assigned per side instead of accumulated, so one side's contribution gets lost. I still need to check that in the method itself.

I'll add a test that calls PolygonGeometry.AdjustRightAngles by reflection, the way the neighbouring tests reach internal geometry. It asserts shift.Y equals 250 to three decimals. That value exposes either contribution going missing. A result of 500 or -250 would mean only one side was counted. I'll leave shift.X unasserted, since this case only pins the sum along Y.